The macOS search screen has fallen behind the shared core. It still uses the old localisation sets, the Instruction/Ensemble search options, and view-model members like Selected, ResetCommand, Active/Inactive and IsView2Available. The core now exposes different names, so the view fails to build or binds to nothing. The search screen needs to work against the current search view model and the shared app resources again: the two tabs become "title" and "free text", and the filter controls and reset action must respond properly. The context menu button in the main window must show and hide with the view model's availability flag.

Right now SearchExView builds two SearchTabbedButton instances. It labels them from LocalisationSets.UiSearchInstructionButton and UiSearchEnsembleButton and tags them with SearchOption.Instruction and SearchOption.Ensemble. OnTabButtonClick casts the sender's Tag back to a SearchOption to set CurrentTab, so those tags have to be real enum members. The bindings target Selected, ResetCommand, IsView2Available, Active and Inactive, and IsContextMenuVisible toggles ViewToolbarContext. The core search view model and resources have moved on. SearchOption now has Title and FreeText, strings live in AppResource, and the view model exposes Option, ClearFiltersCommand, IsFilteringAvailable, IsContextMenuAvailable, IsFilterSelectedAndAvailable and IsFilterUnselectedAndAvailable. The sibling filter views are being moved to the same names and resources, so this view has to follow.

The bindings use lambda expressions on the typed view model, so stale names are compile errors rather than silent misses. That makes the mapping easy to check. Option drives CurrentTab. ClearFiltersCommand goes on btnResetFilter. IsFilteringAvailable, through InverseBool, hides the filter buttons row. IsContextMenuAvailable feeds IsContextMenuVisible. The two Visibility bindings on btnFilterActive and btnFilterInactive each follow their own selected-and-available flag, so at most one of them should show. The tab labels become AppResource.Search_TabTitle and Search_TabFreeText, and the tags become Title and FreeText.

For the context menu I'm dropping ViewToolbarContext and reaching the button on the main window. When View.Window is a MainWindow, I set BtnContextMenu.Hidden to the inverse of the value. FilterSelectionView handles its done button the same way, so both views share one approach instead of each keeping a private toolbar. The catch is timing. If the binding fires before the view is attached to a window, or the window isn't a MainWindow, the pattern match skips and that value is lost until the property changes again. That is worth checking on first appearance. If the button comes up in the wrong state, I may need to re-apply the state in ViewWillAppear.

I'm also giving the view a constructor that passes nameof(SearchExView) to the base. FilterSelectionView does the same with its own name, so probably the base view controller now expects a nib name. I'm removing the using directives for the presenter attributes, the old localisation namespace and the instructions view models, since nothing here uses them now.

I'm adding a small helper that clears IsSelected on both tab buttons. InternalSelectTab can then reset both before marking the current tab, so a stale highlight never stays on the other button. How InternalSelectTab uses it still needs a look. The comments near the bindings still mention IsView2Available and Selected. They now describe old names and are worth tidying so they don't mislead.

A test should confirm these things. Setting Option on the view model selects the matching tab and button. Clicking each tab sets CurrentTab to Title or FreeText through OnTabButtonClick. IsFilteringAvailable false hides the filter row. At most one filter button shows for each combination of the two flags. The reset button runs ClearFiltersCommand. The main window's context menu button follows IsContextMenuAvailable once the view is inside a MainWindow.